Extension method lookup misses methods when more than one assembly is scanned under the same lookup key. The registry remembers which types it has already checked for a given key, but that memory is shared across every assembly. So once a type is recorded as checked while scanning one assembly, a later assembly that defines extension methods for the same key and type is skipped, and its methods never appear. The dedup should apply within each assembly, so every assembly is scanned independently and all applicable extension methods are found.

The registry keeps four dictionaries, coreMatched, sharedCoreMatched, frameworkMatched and sharedFrameworkMatched. Each maps a string key to a HashSet of type keys that have already been checked. In the matching loop, the code picks one dictionary based on _g927._g962 and isShared. It looks up `key`, creating an empty set if the key is missing. If the set already has typeKey, it does `continue`. The lookup uses `key` alone, and the assembly being scanned is never part of it. An (key, typeKey) pair seen for one assembly therefore suppresses the same pair for every other assembly. That explains why extension methods from a second assembly go missing.

The fix is to make the dictionary key depend on the assembly too. I'm keeping the four dictionaries as they are, typed by string. I'll build a composite string from an assembly identifier plus "|" plus the original key. One option is a dictionary keyed by a tuple of assembly object and string. That would change the field types and every place that reads or clears them, so I'd rather not. Using the assembly's name in the string would be fragile, since two loaded assemblies could share a name. Instead I'll add a small map from the assembly object (_g3784) to a sequential int. A GetAssemblyId helper will hand out ids in order of first sight, and the id's ToString goes into the prefix. Using the object as the dictionary key relies on _g3784's equality semantics, probably reference equality, and I should confirm that.

Clear() probably resets the four matched dictionaries, and I need to check whether assemblyIds should be reset there too. The ids only have to stay consistent while the matched sets built from them are alive. If Clear empties the matched dictionaries but not assemblyIds, old ids just keep being reused, which is harmless. But the map holds references to assemblies, which keeps them alive, so clearing it alongside the others may be worth it. The "|" separator is there so the prefix can't blend into the key text. The prefix is a number followed by the separator, so a collision is impossible, even if the original key contains "|", since the id is always the text before the first "|". That is probably fine in practice.

A test should load two assemblies that both define extension methods for the same target type and lookup key. It should then confirm that methods from both show up, in all four combinations of the framework flag and the shared flag. A second check should confirm that scanning the same assembly twice still dedups, so the same methods are not added twice.